Converting miles to metres gives a slightly wrong result, because the mile is treated as exactly 1609 m. The international mile is 1609.344 m, so 1 mile should convert to 1609.344 m. The error also affects speeds and any derived units that use miles.

The LengthFactors table holds metres per unit, in the same order as LengthSymbols. Its entries are exact definitions: 0.0254 for the inch, 0.3048 for the foot, 0.9144 for the yard, 1852 for the nautical mile. The mile entry is the exception, 1609.0, which is a rounded value rather than the definition. Every conversion that goes through this factor is off by 0.344 m per mile. That is about 0.02 %, small enough to go unnoticed but enough to break exact comparisons.

The fix is to replace that single factor with 1609.344 and leave the order of the table and its 13-entry size as they are, so the offset array still lines up with it. I should probably also check that no other code hard-codes 1609 for miles, although the quantity code presumably reads its factors from this table. A test should assert that new Quantity(1, "mile").ValueIn("m") equals 1609.344 to 9 decimal places.